The shear reinforcement angle lookup reads its tables from the password-protected Access database HITGraphicElements.mdb through the Jet 4.0 OLE DB provider. It names its connection, commands and data adapter through a bare `OleDb` qualifier. That qualifier is not the same Jet-specific OLE DB access the rest of the project is being moved to, so this lookup probably no longer builds or behaves the same as the other database readers. The lookup should use the shared Jet OLE DB access while loading the same angles, bar variants, bar names and bar rotations as today.

Today the constructor builds a Jet 4.0 connection string to HITGraphicElements.mdb under the data directory and creates an `OleDb.OleDbConnection`. `Init` then opens it and runs four text commands. They load the angles by main type, hCv, diameter and joint width; the X bar variants; the shear bar names with their diameters; and the bar rotations, only for rows where `LengthRotation` is above 5. `Init` closes the connection afterwards. Each command goes through `execute`, which wraps it in an `OleDb.OleDbDataAdapter` and fills a fresh DataSet. All three types are reached through the short `OleDb` qualifier. That qualifier probably resolves through a project-level import of `System.Data`.

The need is that this class has to use the same Jet OLE DB access as the other database code. The other database code is probably being pointed at one agreed name, `JetOleDb`. While this class keeps the bare `OleDb` prefix, it can end up on a different or ambiguous type. It would then fail to compile or would quietly drift from the other readers. Before I rely on the new name, I still need to check where `JetOleDb` is defined in the project, whether as an import alias or as a namespace, and that it exposes `OleDbConnection`, `OleDbCommand` and `OleDbDataAdapter` with the members used here. Those members are the constructor taking a command string and a connection, `CommandType`, `Open` and `Close`, and the adapter's fill.

I only change the qualifier on the field, on the constructor call, on the four command constructions, and on `execute`'s parameter and adapter. I could instead spell out `System.Data.OleDb` in full, or add a local `Imports` in this file. Either would tie this class to one concrete choice. The rest of the project would then no longer switch in one place. Keeping the qualifier explicit at every use also lets a text search find any leftover `OleDb.` in other files.

Nothing else in the class changes. The connection string, including the provider name and password clause, stays as it is, and so does the SQL. `CommandType.Text` stays, along with the open-then-close order in `Init` and the reused table name in `execute`. `execute` keeps taking its command `ByRef`. With the parameter type changed, every caller must pass the new command type; inside this class all four do. One edge case is that `Init` opens and closes the connection without a `Try`/`Finally`. A failing query would leave the connection open. I am leaving that as it is in this change, since it does not depend on the provider name.

Other places that open HITGraphicElements.mdb or other Jet databases through `OleDb.` need the same rename. Otherwise the project keeps two paths to the same provider. I will search the solution for remaining `OleDb.` qualifiers. Any reference or import that the `JetOleDb` name relies on must also be present in the project that holds this class.

A test should pin down that constructing the provider against the shipped database still loads all four tables. The angle, variant and bar-name lookups should return the same values as before for a few known combinations of main type, hCv, diameter and joint width. A bar whose `LengthRotation` is 5 or less, or that is missing from the parts table, should still produce no row and therefore a result of 0.